When the server refuses a fusion request, for example because the coins were already spent on another device, the fusion screen stays locked. The error box appears, but after the player dismisses it the fusion button does nothing and the back key stays blocked. The player should be able to retry the fusion once the problem is resolved, and that retry should actually consume the material.

In UIFusion, starting a fusion sets `_isFusing` and `_blockBackKey`. The success path presumably clears them. When the server answers with an error, the refusal branch only sends the ACK, shows the CGS error box and refreshes inventory attributes, so both flags stay set. The screen then acts as if a fusion is still in flight, which ignores further taps and swallows the back key. A refused request is finished, so I'll clear both flags in that branch before handing off to the error message. That is simpler and more local than resetting them when the message box closes, and it doesn't depend on the dialog callback. I should still check that nothing else in that branch expects `_isFusing` to stay true.

The test claims money and an armor item and opens fusion with that armor as material. Just before sending, it drains the player's "sc" currency on the server, then asserts that IDS_CGS_ERROR_148 shows up. It then restores the currency, dismisses the box and presses fusion again. Finally it asserts the armor count is zero, which proves the retry went through.